In the garage screen, the "next value" labels beside each stat bar (acceleration, max speed, handling, braking) disappear once a vehicle's stat reaches its maximum. When I then move to another vehicle whose stat is still below max, the label stays hidden, so the player can't see what the next upgrade would give. The label should track the vehicle currently shown: hidden when that stat is at max, visible again when it isn't. That way switching vehicles always gives an accurate preview of the next upgrade.

The method that refreshes the garage UI sets min, max and value on each of the four status bars. It writes the next-tier value into the matching NextValText, and then hides that text only when value equals maxValue. Nothing ever turns the text back on. The existing comment already says this: the text is never reactivated when switching to a vehicle below max. So once one vehicle maxes out acceleration, every later vehicle shown in the same session has no acceleration preview, even at a lower tier.

The cause is a one-way toggle. The fix I want is to make visibility a plain function of the current state, calling SetActive with the result of value != maxValue for each of the four bars. Another option is an else branch that re-enables the text. That works, but it doubles the lines and keeps the same kind of asymmetry that caused this bug. Passing the condition straight to SetActive states the rule once per stat. I'll also rewrite the comment so it says the text shows again for a vehicle below max, and drop the trailing whitespace on two of those lines.

I am deliberately not changing the comparison itself in this task. It is still an exact float equality. The existing comment notes that a value that passes max, or misses it through rounding, keeps the text visible, and that limitation stays as it is. The next-value computation also still divides maxValue by m_Tiers, with the infinite step when m_Tiers is 0. Both are separate concerns. Because the refresh now sets visibility on every call, the result no longer depends on which vehicle was viewed first. That is the point of the change.

The garage tests need a case for the reactivation path. There is already a scenario that upgrades vehicle2's acceleration to 100 and asserts that AccelerationNextText is inactive. Right after that, the test should navigate back to a vehicle below max and assert the text is active again. It should then navigate forward, so the later assertions comparing state before and after the property updates still run against the same vehicle they expect. Covering acceleration is enough to lock in the pattern, since all four stats share the same form. Max speed, handling and braking could get similar checks later if those paths diverge.